In the week view, pressing on an event that is not currently selected and dragging it does nothing. The user has to click the event once to select it and then drag again before it moves. Other calendar applications let you grab any event and drag it straight away, so this feels broken and slows down rescheduling. A press-and-drag on an unselected event in the week view should immediately start moving that event, the same as dragging an already-selected one.

The week view is an UltraDayView exposed through form.WeekView.WeekViewCols. It raises AppointmentsDragging with a Starting phase when a drag begins. Right now a press on an appointment that is not in CalendarInfo.SelectedAppointments, followed by movement past the drag threshold, apparently never reaches that Starting phase. The likely cause is that our mouse-down or selection handling around the week view consumes or resets the press for an unselected appointment. It may re-select or refresh the view, so the control's own drag detection loses the pending drag. I still need to check exactly where the application hooks mouse-down and selection-changed on this view. The fix belongs in our handling, so that selection is updated without interrupting the drag. Forcing selection only after mouse-up would still require a second gesture.

I want to keep the change narrow. Selecting on press must still work for plain clicks. Dragging an already-selected event, or a multi-selection, must behave as before. Right-click and the context menu should not start drags. Week view is switched to through ProcessViewToolClick("Week View"), so whatever is rebuilt on that switch should not undo the fix.

The test should reproduce the gesture at the UI-element level. It creates a calendar and an appointment from 10:00 to 11:00 today and clears the selection. It switches to week view, finds the AppointmentUIElement's rectangle, then presses at its centre, moves 20 pixels right with the left button held, and releases. It records the first AppointmentsDragging phase and asserts it is Starting. The test has to restore Utilities.MainForm and delete the calendar in a finally block, so it does not leak state into other tests.